When the first audio manager instance reads the baseline mixer levels, each value passes through a temporary local before it is copied into its field. This is extra noise in initialization code. The cleanup should read the levels straight into the fields and leave behaviour unchanged.

On the first instance, the setup calls GetFloat on MusicAudioMixer, PopcornAudioMixer and GeneralSFXAudioMixer for "MusicVolume", "PopcornSFXVolume" and "GeneralSFXVolume". Each call writes into a local such as musicMixerVolume, and the three locals are then copied into _originalMusicVolume, _originalPopcornSFXVolume and _originalGeneralSFXVolume. The locals do nothing else. C# allows an out argument to target a field directly, so I can pass the fields and drop the four extra lines. The fields are probably floats, which matches GetFloat's out parameter.

The order has to stay the same. The existing comment says the baselines must be captured before RefreshVolume can write -90 into the same exposed parameters. The reads therefore stay ahead of the PropertyChanged subscription. GetFloat's bool return was ignored before and is still ignored, so a missing parameter behaves as it did. A test should check that the originals equal the mixer's starting levels after the first Awake.